The local variables for dialog forms in this part of the code have names that say nothing. The document choice dialog and the sale editing dialogs are called `Form87` and `form2`, and `Form87` refers to a document chooser in one method and to a sale editor in another. That makes the document creation and sale creation/editing paths harder to read and review. I want these locals to have names that say what each form is for, with the same name used for the same kind of form everywhere. Behaviour must not change at all.

Today the document creation method builds an `F_DocumentChoice` into a local named `Form87`. It sets its file name format from `CConfig.Customized`, passes it the company and a `CDocData`, and then either calls `CreateDoc(ModelAuto)` directly or shows the dialog. Afterwards it calls `RefreshDocuments()` and checks `NewSale()`. The new-sale method and the edit-sale method each branch on `CConfig.Ventes == 2`. One branch builds an `F_EditSale2` named `form2` and the other an `F_EditSale` named `Form87`. Each branch calls `Set(m_Company, m_GP)`, then `ModeModif` with -1 for a new sale or with `ID` for an edit, then `ShowDialog()`, and `RefreshSales()` follows. The code works. The problem is only that `Form87` means two unrelated dialog types, and neither `Form87` nor `form2` tells the reader anything.

I plan a purely local rename. The document chooser becomes `Choice`. Both sale editor variables in both branches become `SaleForm`, because each branch is its own scope and they play the same role. Using one name in both branches makes it obvious that the two paths do the same thing with different form classes. I could pull the shared Set/ModeModif/ShowDialog sequence into a helper. But `F_EditSale` and `F_EditSale2` probably share no common interface for `Set` and `ModeModif`, so that would take type changes outside this scope. I'll keep this change to naming only.

Edge cases are limited to scoping. Declaring `SaleForm` in both the `if` and `else` blocks is legal in C# because the blocks are sibling scopes. I need to make sure no other local called `Choice` or `SaleForm` already exists in those methods; the enclosing code still needs a look for that. I should also make sure no field or property of the same name gets shadowed in a way that changes meaning. Every use of `Form87` in the document method has to be renamed, including the `NewSale()` check after `RefreshDocuments()`, or the build will fail.

No other file has to change because these are method locals. A test has nothing new to pin down beyond the build succeeding. A quick manual check that creating a document, with and without `ModelAuto`, still opens or bypasses the chooser, and that new and edit sale still open the right editor for each `CConfig.Ventes` value, confirms nothing moved.